When one program starts another, it hands over the user's credentials through a named pipe. The handoff is unreliable because the writing side does not reliably treat the pipe as connected before it writes. The started program should dependably read the user name and password the starter sends.

Right now WriteData creates an asynchronous NamedPipeServerStream and calls BeginWaitForConnection. It waits on the AsyncWaitHandle for up to Timeout and throws a TimeoutException if nothing connects. It never calls EndWaitForConnection, though. For an asynchronous wait, the stream probably only counts as connected once the wait is ended. So the BinaryWriter can write to a pipe whose state is still "waiting", and that fails or loses the data. The fix is to keep the IAsyncResult and call EndWaitForConnection after the handle signals, before wrapping the stream in the writer. I'm keeping the timeout-based begin/wait rather than switching to a blocking WaitForConnection, because the blocking call would lose the Timeout behaviour.

The timeout path stays the same. End is called only after a successful wait. A test should start WriteData on a background task with a fresh, unique pipe name, read through NamedPipesCredentialsExchangeClient.ReadData, and assert that both UserName and Password come through intact.